When a pharmacy medicine return bill is printed in DOS format and reaches its last rows, the final bill section does not end properly. Its closing total, the amount in words, and the user and counter line with the rounded amount should appear so the printed bill is complete.

When the last bill row is reached, the code takes one of two paths. If `_sLineno` is 2 or less, it sets `slProcessCount1` to 1 and stores `_sLineno` in `_item_name`. If `_sLineno` is greater than 2, it uses `_item_name` as the loop counter, pads blank lines from `_sLineno` to 6, sets `_sLineno` to 6, and sets `slProcessCount1` to 1. The flag name `slProcessCount1` looks like a slip. The footer logic probably checks `sProcessCount`, so the total block is never triggered. Reusing `_item_name` as a counter also overwrites what looks like an item name.

I will set `sProcessCount` and use a separate counter, `sLineCount`. I am not renaming the downstream check, because `sProcessCount` is probably read in several places. I still need to check how `sLineCount`, `sProcessCount` and `slProcessCount1` are declared and used elsewhere. Both paths need the same fix, and I leave their conditions (`billcounter` and `_counter`) as they are. The test should print a return containing 15 Paracetamol and 3 Amoxicillin. It should check that the text from "PHARMACY BILL" onward contains the total 74.55, the words "Seventy Five Rupees only", and the user/counter line ending in 75.00.